The settings classes of the Meridian Windows app still refer to SettingsGeneral, SettingsView, ElementTypeCollection, ElementAttributeCollection, RecognizerCollection, SettingsProfile and PromptForOptionsSettings under the DalsaBex.Meridian.WinApp namespace. Those types now live directly in DalsaBex.Meridian, so the app no longer builds. The typed settings properties (General, View, ElementTypes, Attributes, Recognizers, ProfileBag, PromptForOptions) should point to the types where they now live. Users' saved preferences, element types, attributes and recognizers must keep loading and saving as before. The rest of the app should reach them through the same property names it uses today.

Each user-scoped property in the settings class is a thin typed wrapper around the indexer. General, View, ElementTypes, Attributes, Recognizers, ProfileBag and PromptForOptions each name their type with a fully qualified global::DalsaBex.Meridian.WinApp prefix, both in the signature and in the cast out of this["..."]. The setter just stores the value back under the same key. Because the names are written out in full with global::, no using directive or namespace nesting can rescue them. Once the types are declared in DalsaBex.Meridian instead of DalsaBex.Meridian.WinApp, every one of these properties fails to resolve.

The cause is the relocation of the settings and collection types out of the WinApp namespace. That makes them usable by code that does not sit under WinApp. The new reference table window reads ElementAttributeCollection.DataTypes and works with ProjectData, and the project logic uses ProjectElement and attribute types. Those are probably the consumers that drove the move. So the fix here is simply to name the new location: DalsaBex.Meridian.SettingsGeneral, DalsaBex.Meridian.SettingsView and so on. The attributes, property names and indexer keys stay exactly as they are.

I could instead leave the old names in place with forwarding subclasses or aliases in the WinApp namespace. That would keep this file untouched. But it would create two types per setting. The settings provider would then serialize whichever type the property declares, which risks confusion when values are read back as the other one. The settings class is meant to mirror the designer definition, so pointing it straight at the real types is cleaner. Adding using directives does not help either, because the global:: qualification bypasses them.

The main edge case is existing user.config data. The indexer keys ("General", "View", "ElementTypes", "Attributes", "Recognizers", "ProfileBag", "PromptForOptions") do not change, so the provider still finds the stored entries by name. Whether the stored values deserialize depends on how each type is serialized. With XML serialization the element names come from the type name, not the namespace, so values probably still load. That only holds if none of these classes carries an XmlType or XmlRoot with a namespace tied to WinApp, which still needs a look. If the types also moved to another assembly, serialization that embeds assembly-qualified names would break, so I want to confirm how each is stored.

Other places need to change with this. The designer source, the Settings.settings definition, probably spells out the same type names. If it is not updated, the next regeneration will write the old namespace back. Any app.config default values or string-based type references to DalsaBex.Meridian.WinApp.SettingsGeneral and its siblings need the same correction. Callers that reach Properties.Settings.Default.View.RefAttrDisplayPropertyName or similar are unaffected, because they go through the property names, which stay.

A test should pin down that Settings.Default.General, View, ElementTypes, Attributes, Recognizers, ProfileBag and PromptForOptions return instances of the DalsaBex.Meridian types. It should check that setting a value and saving, then reloading, gives back an equal object. It should also load a user.config written before the move and confirm that element types, attributes, recognizers and the profile bag come back intact rather than falling back to defaults.